In a U11 game where the first half has enough scores to fill its block on the sheet, the half-time extras total does not appear next to the extra score rows. The extras-only total should sit right after those rows, in the same block, with the half-time summary after it, so the sheet reads correctly.

Right now the extras-only total is written into the row with class "ev-" + sect + "-" + extraSection. That always targets block sect, even when the first half overflows and the extra score rows land in a later block. So the total goes into a row in the wrong block. That row may hold other content, or the write may be skipped. The half-time summary also has no reliable place after it. I will build the block part of the class name from sect + extraSectionAdd. extraSectionAdd is probably the offset already used to place the extra rows, so reusing it keeps the total in their block. I won't recompute the block separately. After writing the home and away cells, I'll increment extraSection so the half-time summary takes the next row. I still need to confirm that the summary code reads extraSection after this point. When the row is missing, the write stays skipped.

The test is a U11 game with one shooter: 51 first-half scores, one half-time extra and one third-section score. It should pin down three cells. Row ev-2-3 should show the extras total "1". Row ev-2-4 should show the summary "52". Row ev-1-3 should keep "3", which proves block 1 is not overwritten.